The unit-of-measure types now live in the RENDALOR.UoM.Interfaces namespaces, and the data-value helpers should build against them cleanly. Callers holding an IMetaData also want to ask it for its display text directly, as metaData.GetMetaDataText(fo, families), instead of going through the static helper.

The unit-text helper returns the unit plus the family name when the family is both an ICustomFamily and an IRatioFamily and the unit's Operations is not None. Today it writes the enum as Operations.MathOperation.None, relying on a partial namespace path. The unit info type exposes a property that is also named Operations, and MathOperation sits in RENDALOR.UoM.Interfaces.Operations. Writing plain MathOperation.None avoids that partial path next to a member of the same name. It still needs a using directive for that namespace, which I need to check at the top of the file. NoUnit also reports MathOperation.None, so it never gets the family suffix.

GetMetaDataText should become an extension method by marking its first parameter with this. The class is public and static, so that is allowed. Existing calls of the form DataValueTools.GetMetaDataText(...) still compile, so no caller has to change. A test should pin down the ratio-family suffix for a log unit and for a plain unit, and check that the extension call returns the same text as the static call.